The tax-mode code refers to the bill tax modes under several different names, so it does not build. Switching on VAT mode should once again show the "VAT" summary label and the "VAT Invoice (Services)" receipt title, matching the report output.

In `TransactionMasterState`, `TaxSummaryLabel` and `ReceiptDocumentTitle` switch on `appState.BillTaxMode`. They have a `VatOnly` arm and a `Gst` arm, and the fallback gives "Tax" or "Service Transaction". Across the project the same enum is spelled many ways: `VatOnly` here, and elsewhere `VAT`, `GST`, `Tax`, `None`, `Retail` and `NonGST`. They cannot all be real members, so the build breaks. I am settling on `Gst`, `Vat` and `General`; `Gst` and `Vat` are the names already used by `SettingsState`'s mode list and `ShowGstOrVatBillFormat`. I am not adding aliases like `VatOnly` to the enum, because aliases would keep the naming drift going.

Here only the VAT arm changes, to `Vat`. The `Gst` arm and the fallback stay as they are. The general mode still falls through to `_`, so it shows "Tax" and "Service Transaction". The other files need the same rename. The receipt-type names (`Basic`, `Detailed`) and the product checkout tax type also need the same alignment. A test should pin the labels for each mode: Vat gives "VAT" and "VAT Invoice (Services)", Gst gives "GST" and "Tax Invoice (Services)", and General gives the fallbacks. The titles should match `ServiceTransactionReportBuilder.DocumentTitle`.